The form appends appointments to the end of app_list in two places: when a new appointment is added for the selected hour, and when appointments are loaded from a file and not already present. Each place builds the list node itself. This duplication should go, so that appending works the same way everywhere, with no change in behaviour.

Right now the add-appointment handler and the loader both do the same three steps. They create a ListNode, set its data to the Appointment, and call app_list.insert_node with app_list.list_length() as the position. In the loader these steps sit inside a braced block guarded by app_list.search(app, 0) == 0. Having the same append logic in two places means any fix to how nodes are built, or to where they go, has to be made twice.

I'll pull it into a small private helper on the form that takes an Appointment and appends it at the end. Both callers then make one call. The loader's guard shrinks to a single statement with no braces, and show_grid still runs where it did before. I'm keeping the end position as list_length() and not changing to another index, because order has to stay the same. Behaviour doesn't change, so the existing tests covering adding and loading should keep passing. The useful thing to check is that added or loaded appointments still show up in order at the end, and that loaded duplicates are still skipped.